Generating a new code requires every caller to pass a filter and a digit count, even when they want all rows and standard four-digit padding. Callers should be able to leave the filter out, meaning all records, and get a default width of 4 digits. The width parameter on the code-generation helper should have a clearer name that says it controls how many digits are padded.

Right now both `GetMaxNumAtEndTheStringInDB` and `GetNewCode` take `filter` and `len` as required parameters. `GetNewCode` adds one to the maximum trailing number and formats it with a custom format of `len` zeros. So a max of 41 with `len` 4 gives "0042", and larger values are not truncated. Callers who only care about the field selector still have to spell out a null filter and the usual width. I'll make `filter` default to null and the width default to 4 on both methods. Renaming `len` to `digitAuto` on `GetNewCode` states its purpose. I'll update the comment to use the new name.

The rename matters for anyone calling with named arguments. Any call site that uses `len:` on `GetNewCode` has to switch to `digitAuto:`, so other call sites still need a look. I'm assuming the existing body of `GetMaxNumAtEndTheStringInDB` already handles a null filter. That still needs checking inside its try block before I rely on the default, since a null expression passed straight into a LINQ Where would throw. Tests should pin down several cases: calling `GetNewCode` with only the field selector pads to four digits, a null filter considers all rows, and a maximum that needs more than `digitAuto` digits still comes out whole.